From the park, a duck or varmint hunt cannot be started: the mini-game scenes have nothing registered for them. The manager that carries a hunt through its scene loads does not exist when the park asks for it. A player should be able to start a hunt from the park, play it, leave it, and land back in the park with the park state intact.

Right now the scene table registers the park, the main menu and the InitObjects prefab. InitObjects builds a single root carrying EventManager, MicroEventManager and MainControlScript, and that root lives across scene loads. Nothing creates a MiniGameManager, so when the park calls MiniGameManager.m.StartMiniGame there is no instance, and 0LoadMiniGame, DuckHunt, VarmintHunt and Hunting have no builders either. I'll add those registrations in a separate partial file and call them from the registration method. Then I'll put MiniGameManager on the InitObjects root next to MainControlScript. It could sit in its own root, but this root already persists for the whole game, so the hunt's data rides the same object through the loads. I'll set postGameLevelName to "ParkScene" so that the end of a hunt reloads the park.

Leaving a hunt from the pause menu leaves time frozen. LEVEL's loader has to reset Time.timeScale to 1 before it loads the next scene. A test should start the duck hunt, tap Start Hunt and check that the cooldown key gets saved. It should fire, exit through the confirm dialog, and then assert that the game is back in ParkScene with the top bar shown and no exceptions.